The level timer scripts use meaningless names for their delayed callbacks, such as "abc", "lateaye" and "obsario", and the same job has different names in different levels. Anyone reading or changing a level has to trace each Invoke string back to its method to learn what it does. The callbacks should have names that say what they do, and the names should be the same in every timer class.

TimerClass7 has three private callbacks that are called only through Invoke with string names. abc sets min to false, which hides the "2 Seconds Added" notice three seconds after it appears. hidelabel sets label to false, which removes the "Hunt 14 Deers in 120 sec" banner. lateaye sets next to true two seconds after enemyLength reaches 14. The names say nothing of this, and the sibling classes disagree: TimerClass4 and TimerClass10 call the banner hider obsario. I'm renaming them to hideTimeAdded, hideLabel and showComplete across the timer classes so that one vocabulary covers every level.

Invoke resolves methods by string at runtime, so the compiler won't catch a mismatch. Each method and every Invoke string that names it must change together. That includes the Update comment that names lateaye. A missed string means Invoke does nothing at runtime, and Unity probably logs a message, so the notice or banner would stay up forever or the win screen would never appear. Behaviour otherwise stays the same: same delays, same flags, same repeated queueing from Update and OnGUI. I'll search the whole project for the old names, in case another script invokes them or uses SendMessage with them. A manual check per level should confirm three things: the banner clears, the time-added notice clears, and the clear screen appears.